In SocialTopPanel, the code that fills the three top-friend slots stores each friend in a local named `frieData`, which is a truncated, unclear name. Rename it to a readable name so the setup code is easier to follow, with no change in behaviour.

Right now each of the three blocks checks `PlayerFriendsAPI.existFriend1st`, `existFriend2nd` or `existFriend3rd`. If that friend exists, it fetches the `FriendData` and passes it to `top_1`, `top_2` or `top_3` through `Setup`. After that, `LoadPage(currentPage)` runs. The only problem is the local's name. `frieData` looks like a typo of `friendData`, and it reads badly in three places. I'll rename it to `friendData` in each block.

Each declaration lives inside its own if-block, so the three locals never clash. I'll leave them as three separate declarations instead of hoisting one shared variable, because that would change more than the name. I won't fold the blocks into a loop either, since that isn't the ask. Nothing outside these blocks refers to the local, so no other code needs updating. This is a rename only, so there's no new behaviour to test. It's enough that the project compiles and each slot still gets set up only when its friend exists.